The curve-drawing and axis-scaling code is cluttered with casts and conversions that do nothing. Values that are already float get cast to float, DateTime results get passed through a DateTime conversion, and integer sums get converted to int again. This noise makes the scaling and label code harder to read and review. It also hides which types the code really works in, so a real narrowing or rounding step would be easy to miss. Please strip out the no-op conversions. The charts, axis labels and computed scales must come out exactly as they do now.

Today the scaling block picks the y-axis range from the trip data. For curveShowType 0 it reads DT_MaxT and DT_MinT from logPar[0]. For type 1 it scans every trip for the extremes. For type 2 it does the same for humidity. It then derives middle_Y_T, middle_Y_H, y_Interval_T and y_Interval_H, where the range divided by 80 gives the value per percent of height. Every one of these assignments wraps its right-hand side in a float cast. Yet the humidity fields MaxH and MinH are already assigned to y_MaxV_H with no cast at all. That suggests the log parameter fields and the y-axis fields all share the float type, and the casts do nothing. Before I rely on that, I still want to confirm that DT_MaxT and DT_MinT are declared float in the log parameter type.

The drawing side has the same pattern. The y-axis label values showT and showR are built from float arithmetic and then cast to double. Assigning to a double widens implicitly, so the cast adds nothing. The time strip feeds xAxis_Time_Min.AddSeconds(...) into Convert.ToDateTime, but AddSeconds already returns a DateTime, so that call just returns its argument. The serial-number axis runs xAxis_ID_Min + i * xAxis_Interval_Min through Convert.ToInt32, both when it passes the value to xAxisValue and when it formats the label.

The ID case is the one I have to treat carefully. Convert.ToInt32 is an identity only if that expression is already an int. If xAxis_ID_Min or xAxis_Interval_Min were double, removing the call would either fail to compile at the xAxisValue call or silently change the label. Convert.ToInt32 rounds to even, and a double's ToString could print decimals. So I need to check the declarations of both fields and only drop the conversion if they are integers. The same care applies to the float casts: if any source turned out to be double, removing the cast would turn a silent narrowing into a compile error. That is actually the outcome I would want, because it exposes a hidden conversion instead of burying it.

I prefer deleting the conversions over swapping them for something else. For example, I could replace Convert.ToDateTime with a plain cast, or keep Convert.ToInt32 "for safety". Either choice keeps the misleading suggestion that a type change happens here. Removing them lets the declared types speak for themselves. It also makes the existing comment about the 80-percent scaling easier to follow next to the arithmetic.

Edge cases mostly come down to whether the behaviour is really unchanged. With float operands, (a + b) / 2 and (a - b) / 80 are evaluated as float divided by int, which stays float. The explicit float cast did not change that result, since assigning to a float field stores at float precision anyway. The showT >= 0 check and the "0.0" format then work on the same double values as before. For the dates, dateFormat and timeFormat go through the same DateTime.ToString overload. Nothing else in the file should need to change, apart from any further redundant casts of the same kind that I come across.

A test should pin down the rendered output rather than the code shape. For a fixed set of trips, the computed middle and interval values for each curveShowType should match what they are now. So should the y-axis label strings, the date and time tick labels, and the serial-number tick labels and their x positions from xAxisValue. Capturing those strings, or a rendered image, before and after the change, and confirming they are identical, covers the intent.